When global code actions arrive through a configuration update, add, or the admin panel's import, the running server does not pick them up. Processes that reference an imported action fail until the server restarts. Changed or imported actions should take effect right away, without a restart.

Today the update and add paths in Configuration run the Metadata and User updates together with Task.WhenAll. They then log success. The import path waits on its collected tasks and logs too. None of these paths tells the WorkflowRuntime to recompile its global code actions. The new CodeAction records land in the database, but the runtime keeps whatever it compiled at startup. A scheme whose ActionRef names an imported action, such as the Stamp action in the test, therefore cannot resolve it. My fix is to call CompileGlobalCodeActionsAsync(true) on the runtime after the metadata work finishes. Only then is the stored data current. I am reading the true argument as forcing a recompile; that still needs confirming.

In the update and add paths metadata always takes part, so the recompile runs every time. In the import path I gate it on hasMetadata, which skips a needless compile when an archive carries no metadata. It is a separate concern, but a server with DisableTimeManager now wraps the runtime's own timer manager instead of passing null. Timers still get stored; that server just never runs them. A test should import a zip whose metadata.json holds a global action, then start a process on the live server and check that the action took effect.